The user-selection window turns the list's selected value into a user entry through a roundabout generic helper. It needs a throwaway dummy object only to fix the type, which makes simple code hard to read. I want it written plainly, with exactly the same behaviour.

Today `Cast<T>(object obj, T type)` only returns `(T)obj`. Its second argument is never read. It exists so the compiler can infer T, which is why the call site builds `new Dict<string, string>("", "")` and throws it away. Its own comment says that null gives null and any other type throws InvalidCastException. A plain `(Dict<string, string>)this.usersList.SelectedValue` does the same, with no allocation and no indirection. The type is known, so the inference trick buys nothing. I'll delete the helper and cast directly. This matches the cleanup in the nearby files, where unclear names such as `inTBLeft` and `PasswName` are being replaced with descriptive ones.

The edge cases stay as they are. The following `userValue != null` check suggests `Dict` is a reference type, so an empty selection still yields null and is skipped. A wrong item type still throws. A test should pin down two things. Selecting an entry with an `AccountName` sets `DomainUser` to it. With no selection, `DomainUser` is not touched by that branch.